The order book window's feed event hooks build up over time. Every connect and every disconnect of the feed subscribes the window to the same events again. After a few reconnects, new orders, order changes, position updates and new securities are each handled several times, and portfolios reload several times on each connect. Each event should be handled exactly once, however often the connection drops. Separately, the volume histogram for the selected instrument does not follow the trading-day rollover. It should refresh when a new day starts and keep showing the right candle for each interval.

Today `SubscribeFeed` does two jobs. It attaches handlers to the feed client: `NewSecurities`, `NewPositions`, `PositionsChanged`, `OrderChanged`, `NewOrders`, and a connected handler that calls `ReloadPortfolios` or hides `loadingGrid`. It also snapshots the current orders and portfolios into the window's lists. Its own comment says it runs at construction and again on every connect and disconnect. Nothing ever detaches those handlers, so each reconnect adds one more copy of each. The connected handler is the worst case. Every copy reloads portfolios, and every disconnect registers yet another one.

The cause is simply that subscription and snapshot loading share one method that is meant to be rerun. I will move all the `+=` hooks and the extra `AddConnectedHandler` call into the constructor, next to the existing `OnConnectedChanged` and `NewPortfolios` hooks. `SubscribeFeed` then only reloads orders, portfolios and positions, and its doc comment should say so. I considered a `-=` before each `+=` inside `SubscribeFeed`. That cannot work for the connected handler, because it is a lambda and there is no reference to remove. The snapshot part can stay rerunnable because the comment notes that combo items are added only when missing. I should still check that the handlers themselves cope with events that arrive before the first snapshot.

The constructor comment says `SubscribeFeed` runs before the settings block, so a restored portfolio or template is applied after the first feed snapshot. That ordering stays as it is. The hooks now go in just before the `SubscribeFeed()` call, so events can start arriving slightly earlier than the first load. That is probably harmless, but `OnNewOrders` and `UpdatePositions` are worth checking for null lists at that point.

The second need is day rollover. The instrument switch already pairs add and remove calls for the depth, tick and security handlers. I will hook `NewDay` on the new instrument alongside them, and unhook it in the teardown of the old instrument inside the existing try/catch. Keeping add and remove together avoids a leaked subscription on the old instrument. `OnNewDay` should probably rebuild the histogram for the selected interval. It also has to marshal to the GUI thread like the other handlers do.

The candle lookup for `HistogramInterval` uses the instrument's `Contract`, `CurrDay`, `CurrMonth`, `CurrWeek`, `LastDay`, `LastMonth` and `LastWeek` members. It needs to switch to `GetContractCandle`, `CurrentCandle`, `GetCurrentMonthCandle`, `GetCurrentWeekCandle` and the `GetPrevious…Candle` methods. That switch probably follows from instrument-side changes elsewhere that go with the new-day support. Each result is still copied with `Copy()`, so the histogram never holds a live candle. I need to confirm these methods never return null, especially just after a rollover and before the first tick of the day. The fallback of a new `SyveFen.Candle()` for unknown intervals stays.

A test should connect, disconnect and reconnect the feed client several times, then raise one `NewOrders` and one `PositionsChanged` event. It should assert each is processed once and that `ReloadPortfolios` runs once per connect. A second test should switch instruments and raise `NewDay` on the old one, checking the window ignores it. It should then raise `NewDay` on the new instrument and check the histogram updates.